The retry pass for failed stock-on-hand items loses entries it should keep. It works through every location, but an item saved at one location stops being tracked before the later locations run. If that item then fails at a later location, the failure has no entry to attach to, so the item drops out of the retry list and is never retried. Separately, an item whose product cannot be found is recorded as a failure. It should instead be skipped like a voided product. Each failed item should stay queued until every location has been saved.

The retry method builds one `transactions` list and one `pendingTuples` list that all locations share. For each row it looks `itemTuple` up again in `exceptionEntityList` by `ITEM_NO`. Today, whenever a batch reaches 100 transactions and is saved, and again at the end of each location's loop, the pending tuples are removed from `exceptionEntityList`. An item saved in the first location is therefore already gone when a later location processes it. If that later save throws, the `FirstOrDefault` lookup returns null and the catch has nothing to work with. That is the cause of the lost retries. The null-product case is a second problem. The STAT "V" check only applies when `product` is non-null, so a missing product falls through and is dereferenced, and the inner catch treats the resulting exception as a real failure.

My fix is to stop removing entries mid-loop. I will remove everything in `pendingTuples` from `exceptionEntityList` once, after the location loop finishes, and drop the clearing as well. I could clear `pendingTuples` per location and rebuild it, but the problem is removal timing, not the list itself. `pendingTuples` may hold the same tuple several times across locations, and `Remove` on an already-removed item is harmless. For the product check, treating null the same as STAT "V" matches the stock-upload path elsewhere, which gets the same guard so both paths skip unknown products consistently. Grid items ("G") keep their current behaviour of leaving the entry in place.

One thing still needs a look. If the catch keeps a failed item's entry by leaving the original tuple in place, the final removal pass would drop it anyway when that tuple was already pending from an earlier location. I need to confirm how the catch updates the entry. Tests should cover two cases. The first is an item that succeeds in location one and fails in location two, which must remain in the returned list. The second is a null product, which must be skipped without being counted as a failure.